The auto-start constants in AppSettingsService have misleading names. `AutoStartKey` actually holds the registry value name "QuasaVo", and `AutoStartReg` holds the path of the Run key. Anyone reading the enable/disable logic can easily mix up the key path and the value name. The names should say what each constant holds, and auto-start behaviour must stay exactly as it is.

The auto-start toggle opens `SOFTWARE\Microsoft\Windows\CurrentVersion\Run` under the current user with write access. When enabling, it writes the quoted process path as a value. When disabling, it deletes that value and does not throw if the value is missing. The trouble is naming only. In registry terms, "key" means the subkey, yet `AutoStartKey` is the value name "QuasaVo". The actual key path sits in `AutoStartReg`, which reads like an abbreviation and hides what it holds. I'm renaming them to `AutoStartValueName` and `AutoStartKeyPath` so they line up with the `OpenSubKey` / `SetValue` / `DeleteValue` arguments they feed.

I'm not touching the literal strings, because existing users already have a "QuasaVo" entry under Run. Changing the text would orphan that entry, and disabling auto-start would no longer remove it. The constants are private, so only the uses inside this method need updating. Still, I'll search the project for any other reference to the old names. A test, if one is feasible against the registry, should check that enabling creates a "QuasaVo" value holding the quoted executable path and that disabling removes it.